When a guideline assessment is started on the face sheet, page 2 (family situation) reuses it and shows its own text again. But reopening the face sheet afterwards does not reliably show what was entered there, such as the consultant's name. Both pages should round-trip their data through the same assessment.

The existing test only pins down page 2. It checks that cガイドライン02_家族状況 opens on the face-sheet assessment, that saving it creates no second assessment, and that TextBox16 comes back. Nothing checks that the face sheet itself still loads its data after page 2 has saved into the shared row set. A page bound to its screen saves only its controls' columns. The client and assessment keys (FK_利用者, 氏名, 登録seq番号) are columns too, so unless each page registers them, the saved rows probably lose the keys that tie them to the client and the assessment. The face sheet then no longer finds its row. I fix this once in the Abstractデータ_アセスメント_ガイドライン constructor, calling ModifyList on those three keys when an item list is given. Patching each page screen separately would be the other route, and it would be easy to miss one.

I also guard the case where itemList is Nothing, because then there is nothing to add. In the test, after page 2 is reopened, I open a fresh cガイドライン01_フェースシート and assert that txt相談者_氏名 still reads "山田花子".